The gutter view model no longer builds. It imports the editor text namespace under a name that is no longer in use, and it checks line visibility against an enum value that no longer exists. Gutter controls on hidden lines should still be hidden and come back when their line is shown again.

Right now the gutter view model imports NationalInstruments.TextCode.Editor.Text. When it positions a gutter control, it sets the control's Visible from viewLine.Visibility compared with ViewLineVisibility.Collapsed. The editor text types now live under NationalInstruments.Restricted.TextCode.Editor.Text, and the visibility enum there is TextViewLineVisibility, with Hidden for a line that is not displayed. So the using directive and the comparison have to follow that rename. Sibling files are getting the same using swap. I want to keep the existing behaviour of hiding controls on lines that are not shown, rather than removing them. That way they reappear when the line is shown again, as the comment says.

One thing I need to confirm is that Hidden really corresponds to the old Collapsed state and is not some partial state. If the enum has any other value that also means "not displayed", those controls would wrongly stay visible. A test should position a gutter control on a hidden line and assert that Visible is false. It should then make the line visible again and check that Visible is true, with Left still centred in Gutter.Width.